Pressing the start button on the calibration pad panel starts calibration even when the sensor is not connected or is not ready. The panel closes and a prompt is shown, but the calibration routine still runs. The delayed countdown callbacks can also fire after the panel has been closed or calibration has moved on, which leaves a stray countdown or runs calibration steps on a dead panel. A failed check should stop calibration completely.

In OnClickStartButton, the unconnected branch and the not-ready branch each call ClosePanel and show a prompt (5010 or 5028). Neither branch returns, so control falls through to Common.StartCoroutine(StartCalibrate_impl()). The existing comment even says the coroutine starts in every branch. I will add a return after each prompt and rewrite the comment to say that a failed check ends the method. A flag-based fix or an if/else around the coroutine call would also work, but an early return is the smallest and clearest change.

The wait callbacks need a guard too, because OnClibrateReadWaitEnd and OnClibrateReadEnd are probably scheduled through timers that outlive the panel. In each one I bail out with yield break if the object is destroyed (this == null), is not active and enabled, or _calibrationStatus is not Ready. In OnClibrateReadEnd I also close the COUNTDOWN window object before returning, since the countdown opened earlier would otherwise stay on screen. OnClibrateReadWaitEnd gets no such cleanup. Tests should check that StartCalibrate_impl never starts for either failing condition, and that a callback firing after close, or in a non-Ready state, does nothing except remove the countdown.